The CA new-hire submitter still treats the upload service's submission ID as an untyped object and converts it to a string by hand. The ID should be taken directly as the string it is, as the other submitters now do. This keeps the stored EFileID compile-checked against the service.

Right now the result of service.UploadSubmission goes into a local object, uploadedId. A separate statement then turns it into a string, keeping null as null and otherwise calling ToString(), and assigns it to both efi.EFileID and ws.FilingInfo.EFileID. That detour only makes sense if the call's declared return type is not string. The sibling submitters are dropping their Convert.ToString wrappers around the same call, which suggests UploadSubmission probably returns a string now. If so, the cast hides any future signature change behind a runtime ToString instead of a compile error.

I'll assign the call's result straight into the chained ws.FilingInfo.EFileID = efi.EFileID expression and delete the local. The existing comment about the right-to-left assignment still describes this. A null from the service still reaches efi.EFileID unchanged, so the efi.EFileID == null branch that follows behaves as before. A test should check three things: a returned ID lands in both fields identically, a null return reaches the null branch, and message still carries the service's out text.